The batch window's code-behind and the manager code around it are hard to read. Names are misspelled, such as the "cannot be processed" list, the elapsed-time helper, the overridden-setting flag, the save-directory parameter and the failed-file helper. The boolean passed when building the file info list carries a comment admitting its name is misleading. Unused namespace imports and a roundabout empty-array idiom add clutter. I want these names and spellings corrected and the dead imports dropped. Behaviour must not change at all: same counters, same upgrade handling, same processing results.

The window code keeps the files that cannot be processed in a public property called FamilyCantBeProcess. ConfigureCounters reads it to count read-only, earlier-version and later-version files. The upgrade checkbox handler unions its earlier-version entries into FamilyToProcess, and the folder reset path clears it. The completion code calls ConfigureElpasedTime. btnNext_Click reads radioSaveNewLocation into a local called overWriteOption and passes it to CreateFamilyFileInfoList for both the folder scan and the opened-documents path. The comment above that local says it is true when saving to a new location "despite its name". In three places an empty string array is built with new List<string>().ToArray(), and the Personal folder fallback spells out System.Environment even though System is already imported.

None of this is a bug. The cost is that each misspelling has to be typed wrong everywhere it is used. A variable whose own comment says its name is wrong invites someone to "fix" the logic instead of the name. I will rename the property to FamilyCantBeProcessed, the helper to ConfigureElapsedTime, and the local to processReadOnlyFiles. That name probably matches what CreateFamilyFileInfoList does with the argument, but I should read that method's parameter before settling on it. I will also trim the comment so it no longer apologises for the name. The empty arrays become new string[0], which is what the old expression produced. The later files != null check therefore behaves as before.

I am deliberately not changing the logic around these names. The counters, the Union that drops duplicates when the upgrade box is clicked repeatedly, and the fallback to the Personal folder all stay as they are. I am only spelling them better.

The same misspellings appear outside this file, so the rename has to follow them. IsOverriddernSettingUsed becomes IsOverriddenSettingUsed on FamilyFileInfo and in the custom control that copies it from a result. It also changes in the two manager methods that set it from settings.IsOverride. In the processing manager, ConverToFailedFile becomes ConvertToFailedFile and the public CreateFolderStructure parameter SaveDiretory becomes saveDirectory. The local in ProcessFile that holds the source path is misleadingly called saveDirectory, so it becomes sourceFilePath, and its doc comment is updated to match. The cryptic fa and failList in App_FailuresProcessing become failuresAccessor and failureMessages. In CreateTimeStamp, calling ToString on a string is redundant, so it goes.

The risky part is anything the compiler will not catch. FamilyCantBeProcessed and IsOverriddenSettingUsed are public properties. I have to search the XAML for bindings by the old names, since a stale binding fails silently at runtime. For the removed usings I need a clean build after dropping Microsoft.VisualBasic, PIG.CustomControls, System.ComponentModel, System.Windows.Documents and System.Windows.Media.Animation from the window file, and PIG.Managers from the manager file. That build confirms nothing still depends on them, for example a CancelEventArgs in a closing handler. I also need to confirm that no type named Environment in the PIG namespaces shadows System.Environment once the qualifier is gone.

A test should pin the unchanged behaviour. Feeding a mixed list of preprocessed infos through the counter setup should give the same total and per-cause counts. Toggling the upgrade option twice should not duplicate older files in FamilyToProcess. A scan that throws should leave an empty, non-null array and keep the previously chosen folder. It is also worth checking that the overridden-setting flag still shows up correctly on the preview items, because that is where a missed binding would appear.